The lab web service's outpatient features (copying a prescription, listing a patient's prescriptions and their orders, showing drug details with the prescription's diagnoses, recording order execution, and warning about drugs outside the insurance network) cannot be served yet. The order data layer has no way to supply this data. Callers need these reads and the execution-record write so that outpatient doctors can reuse, review and cancel prescriptions through the service.

The main-order data interface currently ends with the prescription-code lookup and an unsigned-count query. The doc comment on that count query has lost its opening summary tag, so I will restore it while I am in this file. The interface has nothing for the new outpatient operations, so the business layer cannot reach them. I am extending this same interface rather than adding a new DAL. Callers already get it through GetDALInstance, and every query but the prescription list reads MAIN_ORDERS, joined to OUT_PRESCRIPTION_INFO where needed.

I want shapes that fit the callers. The drug-info and prescription queries return typed lists. The per-patient order summary, the copy query and the out-of-network list return DataSets. The copy query aliases its columns to the names that copying a prescription expects, and the summary stays to MAIN_ORDER_ID, PRES_CODE, ORDER_STATUS, AMOUNT and MEMO. There are three edge cases. A malformed ID string makes the drug-info query return null instead of throwing. Orders with an empty PRES_CODE are left out of the summary. Prescriptions come back newest first. The implementing class needs all six methods, and the business layer needs a passthrough for the order summary. Tests should pin down the copied column names, null on bad IDs, newest-first ordering, and that invalid orders are excluded.